When more spikeballs are initialised than there are slots, `nombreSpikeballs` keeps climbing past 24 even though nothing more is stored. Any loop that uses it as a bound would then walk off the end of the spikeball array. The counter should stop at 24, the last slot filled, as the platform and saw counters already do, so that loops stay inside the arrays.

Right now `initSpikeballs` raises `jeu.nombreSpikeballs` first and only then checks `< 25` before writing the slot. That keeps the writes within slots 1 to 24, but every extra call still bumps the counter. After many calls it ends up well above 24, and code that loops up to `nombreSpikeballs` would index past the array. My fix is to test `< 24` first and increment inside the guard. Slot 0 still stays empty, and the first ball still lands in slot 1. Once the count reaches 24, further calls do nothing. The other option would be to clamp the counter after the fact, but guarding before the increment is simpler. The comment needs a small update to match.

For the test, the setup also zeroes `nombreSpikeballs`. The existing overflow test calls `Spikeballs.initSpikeballs` 60 times next to the platform and saw inits and asserts that the count stays at 24. That pins the cap exactly, covering both that the count is not 25 and that it does not keep growing.